Some view models raise property and collection change notifications from pool threads after `ConfigureAwait(false)`. The UI should only ever see those notifications on the main thread. The device tests need to catch this: after saving an asset or running a lookup, nothing the screen binds to should change off the main thread.

The test helpers can wait for text to appear on the screen. They can also read the current page's binding context. They cannot tell which thread a view model raised its PropertyChanged on, or which thread a bound list raised CollectionChanged on. Code like the depot and location loading awaits with `ConfigureAwait(false)` and then sets bound properties, so a regression would go unnoticed until the app misbehaves on a device. I want a small helper that starts watching a view model, plus any lists it exposes, and records every change raised while `UiThread.IsCurrent` is false.

The handlers run on whatever thread raises the event, so the record is locked as it is written. A test takes the helper's result before tapping "Save & New" or "Lookup", waits for the screen to settle, and then asserts the record is empty. That gives each failure readable entries, namely the property name or the collection action.